When the toolbox moves from one dropdown button to another, the previous button still reacts to mouse presses as if it were active. It can reopen or steer the popup of a button that is no longer in use. Once another button takes over, the old one should stop responding entirely.

In ShowButtons, when the incoming aDropDownButton differs from the current DropDownButton, the old button's dropdown is hidden and only its MouseHover handler is detached. The handler is also meant to run on a press, probably wired to MouseDown further down in this method; I still need to confirm that. If so, the MouseDown subscription survives the switch. The old button then keeps calling DropDownButton_MouseHover on a press. Each switch back to that button adds another subscription, because the same-button guard only stops re-attaching while the button stays current.

The fix is to detach MouseDown in the same block as MouseHover, using the same handler method wrapped as a MouseEventHandler. That signature fits because MouseEventArgs derives from EventArgs. Unsubscribing a delegate that was never attached does nothing, so the first switch is harmless. A test should switch from button A to B, press A, and check that nothing happens. It should also switch A→B→A several times and check that one press on A runs the handler only once.